MainWindow's shared state for the current tree selection has unreadable names. Two static members carry the selection: the selected TreeViewItem and its numeric ID. Device, door, door-group and zone code all read them constantly, so their meaning has to be guessed from context at every use. Nobody can tell at a glance which one is the node and which is the ID. That makes the selection-driven logic (audit entries, export guards, parent-ID lookup, deletes) hard to review and easy to misuse. These members should have self-explanatory names everywhere they are used, and application behaviour must not change.

Two members of MainWindow are at the centre of nearly every tree action. One is YPMBulAOhq, a TreeViewItem. The code reads its Tag as an object array: index 0 is an ID, 1 a display name, 3 the menu or row type, 4 the item type. It also walks its Items and takes its Parent. The other is KoEB5fXsgN, an int. It is returned as a device ID, passed as a string to the standalone transaction, door event and status queries, and checked against 0 and -1 to mean "nothing selected". Neither name says any of this. In this file, GetParentItemID, GetParentItem, the item-type getter, ExportDeviceInfo and the enable/disable audit writes all depend on them.

The problem is only one of naming. I'm renaming the node member to selectedNode and the ID member to selectedNodeID, which matches how the code already uses them. I considered adding well-named properties that forward to the old members. That would leave two names for the same state, and the unreadable one would still be used in the rest of the codebase. A straight rename of the declaration and every reference is cleaner. It is also a compile-checked change: any reference I miss fails the build rather than misbehaving.

Behaviour has to stay identical. GetParentItemID must still return 0 when Tag[3] equals DeviceRootMenu. For a DeviceMenu or GatewayMenu node it must return the ID from the first child's Tag[0]. In every other case, including the catch and a menu node with no children, it must fall back to the selected ID. GetParentItem mirrors this but returns the TreeViewItem itself. The item-type getter still falls back to SubDevice when Tag[4] can't be read. I'll leave the non-short-circuiting | in those conditions alone, because changing it is outside a rename.

The rename reaches well beyond this file. The door code uses the node's Tag for type checks and delete confirmations, and uses its Parent to find the owning door. The door-group removal reads the ID and the Tag[1] label for its audit entry. The zone panel gets the zone type from the parent's Tag and the door count from the selected ID. One comment in the door-group code names the old ID member directly, to warn that the selection must not change during recursive removal. That comment has to be updated too, or it will point at a name that no longer exists. I also still need to check MainWindow itself, where the members are declared and assigned on selection change. Anything that refers to them by string, such as bindings or reflection, would not be caught by the compiler.

There are some edge cases in how the values are read, not in the rename. The Tag casts assume an object array of at least five elements, and several callers depend on a catch around them. The ID's 0 and -1 sentinels keep their meaning unchanged. Since only names change, none of these paths should behave differently. The risk is a partial rename that leaves a stale reference in an uncompiled location.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should cover four things. GetParentItemID should return 0 for a device-root node, the first child's ID for a device or gateway menu node, and the selected ID otherwise. The enable and disable audit entries should use Tag[1] of the selected node as the label. ExportDeviceInfo should return early unless Tag[3] equals the device menu type. The door and door-group handlers should still reject a selected ID of 0 or -1.